The point method that reports whether a point has a Z/height value is named `HasAngle`, which wrongly suggests it is about an angle. Callers, including the height formatter, read as if they test angles. The name should say that it tests for the C coordinate.

In this formatter, the averaging loop adds `GetCoordinateC()` to the running sum only for records where `HasAngle()` is true. The substitution path likewise checks `HasAngle() == false` before it builds a typed item with the fallback `_Elevation` as Z. In both places the guard protects a read or a write of the C coordinate, the height. It has nothing to do with angles, so the name misleads anyone reading it. Several comments elsewhere even say "without an angle" when they mean "without a height". I am renaming the method to `HasCoordinateC`, which pairs with `GetCoordinateC`, rather than adding an alias or a wrapper next to the old name. The name sits on the point record interface and its implementations.

Every caller has to move with it: the exporters, renderers, importers, calculators and the projection code. The declaration and the implementing classes also need the rename. This formatter's logic stays the same, so a test should pin that down. Points with Z still count toward the average. Points without Z still get a copy carrying the substitute elevation, and the original point is left unchanged.